The main scanner window no longer lines up with the scan profile editor and the login library. It still checks a profile's destination against an older "unknown" value from DBQuery, and calls the manual intervention logon in a form the login library no longer takes. The window must build, log on, and see a profile's destination as set or unset, just as the profile editor does.

Today the window logs on with DbScannerHelper.m_dblilogon.DbLIManualInterventionLogon, passing EnviCount, Curindex and xMessage as out arguments. The login library probably takes them by ref now, so the call has to pass them by ref. That needs all three to be definitely assigned before the call, and I still need to check that they get starting values where they are declared. The LOGON_ERROR handling after the call can stay as it is.

The profile check compares m_scanProfile.Destination with DBQuery.Common.ScanDestination.Unknown. The new profile editor fills its destination combo from the DestinationType enum, so the profile's Destination is probably a DestinationType now, and "not chosen" is DestinationType.Indeterminate. I compare against that, not against the old value, because only one enum should decide. The usings for the DBQuery Archive, Capture and BusinessEntityData namespaces and DbScanner.Helpers.Validation probably have nothing left to use them, so I drop them, and the build will show if that is wrong. A test should check that a profile left at Indeterminate does not take the early "return true" path and one with a real destination does, and that the logon still returns its outputs through the ref arguments.